The voltage unbalance report misbehaves in two ways. Rows whose ID resolves to a node that is not a RENVAREN node are still processed, and they should be skipped like missing nodes are. The CSV export also formats numbers with the machine's locale, so on systems that use a decimal comma the values break the comma-separated columns. The export needs to stay parseable regardless of regional settings.

Both row loops look up `System.Nodes[(int)row["ID"]]` and skip the row only when the result is null. Any other node type falls through into the phase voltage reads and `node.LayerRef.Type` checks, which probably assume a RENVAREN node. I want to skip such rows. A type test with `is RenvarenNode` covers the null case as well, so one condition replaces the null check and no separate cast is needed. I still need to confirm that `RenvarenNode` is the right type name in the project. A test should build a system that includes a non-RENVAREN node and check that the report leaves it out and does not throw.

`ToCsvRow` builds the row with `string.Format` and no provider, so float values such as VoltA and Unbalance follow the current culture. Under a culture like de-DE they come out with a decimal comma and shift the columns. Passing `CultureInfo.InvariantCulture` fixes the whole row at once. Setting the thread culture is the other option, but it has wider side effects. A test should set a comma-decimal culture and check that the row has exactly six fields with dot decimals.